The world boss panel reads boss data through single-letter accessors such as a(), B(), b(), c(), cla() and A(). Several differ only by letter case, so it is hard to tell a boss's name from its date text, or its id from its star count. Comments have to explain what each letter means, and a case slip would read the wrong field with no compiler error. The boss config accessors should have names that say what they return, and the panel and its comments should use them. Paging, row text, timers, awards and navigation must behave exactly as they do now.

The panel pages the world boss list from the boss config manager. It gets the manager through BossConfigManager.a(), the full list through B() and the count through b(). Each row is filled from a BossConfig through a(), B(), D(), d(), cla(), c(), A() and b(). The award area uses G() and f(), and the take button navigates with E(), e() and F(). The code works, but nothing in a name says what it returns. The comments already have to spell it out: "its length is b()", "c() picks the text", "keyed by A()".

The real hazard is the pairs that differ only by case: a/A, b/B, d/D, e/E and f/F. On a single BossConfig, a() is the boss name and A() is the key into GetBossTimes(). b() is the star count, while B() on the manager is the list and B() on a boss is the date text. If one is swapped for the other, the result probably still compiles, because the return types may line up. The panel would then show the wrong text, or look up the respawn timer under the wrong key, and no error would appear.

I am giving each accessor a descriptive name at its definition and updating every caller. On the manager, a() becomes Instance(), B() becomes GetBosses() and b() becomes GetBossCount(). On BossConfig the new names are GetName, GetDateText, GetStartTime, GetShowTime, GetLevelLimit, GetBossType, GetBossId, GetStarCount, GetDescription, GetRewardTips, GetEctypeId, GetPosX and GetPosZ. I could add descriptive wrappers and keep the short names, but then both spellings would live on and callers could still reach for the letters. A plain rename also lets the compiler find every caller. The same treatment is going through NpcData, IntensifyData and the item source's cooldown key elsewhere, so the naming stays consistent.

I am keeping the scope narrow. ActivityManager.A(), ServerClock.A(), GameContext and the localization accessors stay as they are here, because they belong to other classes. IntensifyDataManager.a() also keeps its name elsewhere, so Instance() is a per-class choice. The code's logic must not change. The Mathf.CeilToInt page count with its `* 1f`, the fallback to one page, the two GetRange branches, the 0.001 scaling and uint truncation of the timer, and the int.Parse split of the reward tips all stay as they are. The comments that name the old letters get reworded to the new names, so they keep matching the code.

The edge case that worries me is mapping each letter to the right meaning when case is the only difference. I need to check every BossConfig caller in the project, not just this panel, and confirm that each new name really describes the field it wraps. Take GetPosX and GetPosZ passed to NavigateToPoint: e() and F() should really be the x and z coordinates, and I need to confirm it in the config class. GetDateText versus GetStartTime versus GetShowTime also needs a look at the underlying data, since the labels CachedString2158/2157/2160 do not say which is which.

A test should pin down behavior that does not move. With twelve bosses and five per page, the page count is three, and the last page starts at index ten and holds the remaining two. Middle pages hold full sets, and an empty list still gives one page. Each row's name, level text, star item count and timer lookup should match the same config entries as before. The take button should pass the same ectype and coordinates, and the team message should carry the same boss name.